The 3D view draws every element as the axis-aligned box of its 3D bounds. That is wrong for anything that isn't a rectangle aligned to the axes. An L-shaped floor shows up as a solid 6×6 slab, and a wall drawn on a diagonal becomes a large square block. Either one can hide or overlap its neighbours. The 3D view should show each element's real plan footprint, extruded between the bottom and top of its bounds and lifted to its level as it is today. Elements without a footprint can keep the box. The 3D preview has to match the plan drawing for people to trust it.

Today the scene builder loops over included elements and works out a level elevation for those placed relative to a level. It then adds a RenderMesh built from Box(element.Geometry.Bounds, elevation) with the shared BoxTriangles. Bounds only carry an axis-aligned min and max, so any shape information is gone before the mesh is made. That explains both symptoms: an L-shaped floor fills its whole bounding square, and a wall running from (0,0) to (4,4) covers the full 4×4 square rather than its thin strip.

The geometry types already carry a plan Polygon. WallGeometry, WallOpeningGeometry, PlanarElementGeometry, ElectricalDeviceGeometry, PlumbingFixtureGeometry and CabinetGeometry each expose Footprint. I will switch on the geometry type to get the polygon, and fall back to the old box when none matches. The vertical extent still comes from bounds.Minimum.Z and bounds.Maximum.Z plus the same elevation, so the existing rule is untouched: absolute elevations for floors, roofs, foundations and devices, and level-relative ones for walls, openings and cabinets. I could add a footprint member to the base geometry type so the switch isn't needed, but that widens the model for a rendering concern. A local switch keeps the change inside the builder.

The extrusion first makes the ring counter-clockwise using Polygon.IsCounterClockwise, reversing it if needed, so the winding is predictable. The bottom and top faces come from triangulating that ring. The bottom triangles get their order flipped so they face downward. Each edge gets its own side quad with four new positions, so faces don't share vertices and normals stay sharp. A fan triangulation would break on non-convex shapes like the L, so I'll use ear clipping. It clips the first convex corner whose triangle contains no other remaining vertex, and the containment test rejects a point if it lies inside or on an edge. Points on the triangle's edge also block an ear, which keeps collinear or touching vertices from slipping through. If a degenerate ring has no ear at all, for example because its corners are collinear, I take corner 0 so the loop always ends instead of spinning. It is O(n³) in the worst case, but footprints have only a handful of vertices.

Edge cases. A footprint with fewer than three vertices produces no cap triangles, but it would still get side quads. The Polygon type probably prevents that, and I'd like to confirm it. Clockwise footprints are handled by the reversal. The vertex order is cap positions first (bottom ring, then top ring), then the side quads, so cap indices are offset by count for the top face.

Other parts change at the same time. DefaultToolFactory's CreateFloor, CreateRoof and CreateFoundation take a level elevation so that floors, roofs and foundations drawn on an upper level actually sit there. The canvas view model passes the active level's elevation, or the wall level's elevation for wall-derived elements. Now that the meshes follow real shapes, placing an element at the wrong height shows up much more clearly.

The test should pin three things. The mesh count goes up by the two added elements. An L-shaped floor on the upper level gives an upward-facing plan area of 20, not 36, and its minimum Z stays at its base elevation of 3. A diagonal wall's upward area equals its footprint area, and every position of that mesh lies inside the footprint. The current tests assert a triangle count of 12 for walls, which only held for boxes, so that assertion has to go.